A view component in the palaistra module imports many namespaces it never uses, such as the veteran, help, arena, soap and map-scene modules and LuaProtocol. This clutters the file and couples it to unrelated modules. Only the namespaces the component actually needs should remain.

The header of this component in game.modules.palaistra.views.comp pulls in a long list of using directives. Several of them look unrelated to what it does: game.modules.veteran.models and its commands and vo namespaces, game.modules.help.model, game.modules.map.model and map.model.vo, map.commands.mapsceneCommand, game.modules.arena.commands, game.common.baseUtil, game.modules.soap.models and LuaProtocol. These are probably left over from earlier work or copied from another view. Unused imports add noise, create false coupling between modules, and make real dependencies harder to see. I plan to drop the unused ones and keep those still in use, such as game.modules.map.commands, game.common.utils, game.common.vo and the roleModule namespaces.

Before removing each directive I need to confirm the file really resolves no type through it. Watch for an extension method or a type that two namespaces share, since removing one could silently change which type binds. The test is that the project still compiles with no new errors or ambiguities and the component behaves as before.